A copied player loses its credits: copying a player yields a copy whose credits read as a fresh default instead of the source player's value. Also, a player built from incoming data never takes the default bet or bet amounts from that data. Both should carry over correctly.

In the copy constructor, Credits is assigned from the other player right after ID. Near the end, BigNumberCredits is replaced with a new SGBigNumberObj. The Credits setter probably writes through to BigNumberCredits, so that late reset wipes the value that was just copied. Moving the reset ahead of the Credits assignment gives the copy its own fresh number object that the copied credits then fill. Dropping the reset entirely could leave the copy sharing whatever object this() produced, or the source's object, depending on how the setter works. I still need to check that setter. The other fields assigned in between do not touch BigNumberCredits, so the reorder does not affect them.

In the data-driven setup, fields such as MaxLevel and LoginMethod are taken from data, but DefaultBet and BetAmounts are not, so they keep whatever value they had before. I will assign both from data next to MaxLevel. BetAmounts is probably a collection assigned by reference, both here and in the copy constructor, so the player shares it with its source. That matches the existing style.

Tests should check three things. A copy of a player with non-zero credits reports the same Credits and big-number value as the source. Changing the copy's credits leaves the source unchanged. Initializing from data sets DefaultBet and BetAmounts to the data's values.